The menu banners misbehave in two ways. When a banner image fails to download, setting up the main, sub or collaboration banner throws partway through, because the code assumes every image loaded. A failed image should just leave the banner showing the image it already has, and the rest of the setup should still run. Separately, when several event banners compete for one slot, the menu picks the one with the highest `_banner_view_sort`. The intended rule is the lowest value, with the earlier entry kept on a tie. Both problems put the wrong thing, or nothing, in front of players.

After the wait on `DataLoaderMgr.isLoadingEnd()`, the coroutine hands each loaded banner to `MenuBannerCollabo`, `MenuBannerData` or `SubBannerData`. Each one casts `bannerData._img` to `Texture2D` and passes it straight to `Sprite.Create`, reading `tex.width` and `tex.height` along the way. The comment by the loader wait already says a failed load leaves `_img` null. The cast of null succeeds and yields null, so the first property access throws. Everything after that point in the setup method never runs: the `_url` assignment in `MenuBannerData`, the `ButtonAction2` wiring in the collabo banner, and the lock object lookup in `SubBannerData`.

I'll wrap just the sprite creation and assignment in a `tex != null` check in all three places, and leave the rest of each method as it is. On null the `Image` keeps whatever sprite it already had, which is probably the prefab's default. That seems better than hiding the banner or skipping its setup, since the link and lock state are still useful without a fresh picture. Because `tex` is a Unity object, the `!=` check also treats a destroyed texture as missing, which is what I want. The comment at the loader wait should then say the banner keeps its current image, because the old wording claims a loaded image is required.

The sort bug is a reversed comparison. The comment above it says the loop keeps the lowest `_banner_view_sort`, and that only a strictly smaller value replaces the current pick. But the code skips a candidate when the current pick's value is `>=` the candidate's. That means a smaller candidate is skipped and only a strictly larger one replaces the pick, so the loop ends up keeping the highest. Flipping the test to `<=` makes the code match the comment. It skips candidates that are equal or larger and replaces only on a strictly smaller value. On a tie the earlier entry stays, as before, and the first candidate is still taken when `convertEventBannerData` is null.

Tests should cover three event banners whose sort values include a duplicate minimum. The first of the two minimum entries should win, and a single candidate should be picked as is. For images, each of the three banner classes should be fed a `bannerData` with a null `_img`. Setup should finish without an exception, the `Image` should keep its previous sprite, and the URL, button action and lock state should still be applied.